Saving opening stock can change a batch stock record that the save is not about. When a new opening line is saved, its stock is not written only to the line's own new batch stock record. Instead, a later general update adds the quantity to every batch stock record with that document and serial number, and also overwrites their batch, expiry, supplier and rate details. A new line should create its batch stock with its quantity in one step. An edited line should change only its own record, by the difference from the saved quantity.

Today the save loop over opening rows works in two stages. For a row that is already saved, it reads the old `itn_qty` from `openingdtl`. If the row is being removed, it handles that and moves on; otherwise it updates `openingdtl` and sets `stockChange` to the new quantity minus the old. For a new row, it finds or creates the header document and picks `slNo` as `COALESCE(MAX(itc_slno), 0) + 1` from `openingdtl`. It then inserts `openingdtl`, and inserts `batchstock` with a stock quantity of 0 and a loose quantity of 0. Both paths then reach one shared `UPDATE batchstock` keyed only on `itc_docno` and `itc_slno`. That update rewrites batch number, expiry, supplier, purchase rate and MRP, and adds `stockChange`, which for a new row is the full `row.Qty`.

The weak point is that shared update. For a new row it runs straight after an insert of what should be a brand-new record, but its WHERE clause is not limited to that record. It matches any `batchstock` row with the same document and serial. That can happen because the serial comes from `openingdtl`, not from `batchstock`. The removal path deletes the `batchstock` record only when `itn_stockqty` and `itn_stocklooseqty` are both zero. So a removed line can probably leave a `batchstock` record behind, and its serial can later be handed out again. A new line would then add its quantity to that leftover record as well as to its own, and stamp its own batch details onto it. Even apart from that case, inserting zero and then adding the quantity is a needless second statement.

My plan is to separate the two paths completely. For a new row, the `batchstock` insert carries `row.Qty` directly in the stock quantity position. The loose quantity stays 0, followed by document number and serial. No follow-up update runs, so nothing else can be touched. For a saved row, the same `UPDATE batchstock` moves inside the saved branch, after the `openingdtl` update, and applies `row.Qty - oldQty` inline. With that, the `stockChange` variable has no purpose and goes away.

I considered keeping the shared update and narrowing it instead, for example by also matching item and outlet. I also considered picking the serial from the greater of `openingdtl` and `batchstock`. Either would still leave the insert-then-adjust shape for new rows, and the second would change how serials are numbered. Writing the quantity at insert time is the smallest change that makes a new line affect only its own record.

Edge cases: an edited line with an unchanged quantity adds zero, but its batch details are still refreshed, as before. The removal branch keeps its own early `Continue For`, so it never reaches either batch stock statement. Rows that are new and also marked removed are still skipped at the top of the loop. The column order of the new insert has to match the `batchstock` table exactly, since the statement uses positional VALUES. I need to check that the stock quantity really is the eighth column and the loose quantity the ninth. I should also check whether anything else reads `batchstock` by document and serial and assumes those are unique.

A test should save a new opening line and check that its `batchstock` record holds exactly the entered quantity. It should then edit the quantity and check that the record moves by the difference. The key case is a removed line whose `batchstock` record survives because its stock is not zero. After a new line reuses that serial, the surviving record's quantity and batch details must be unchanged.